The Ralsavel admin wrapper cannot be used outside Windows. In a 64-bit process it refuses to start with "Aplikacja powinna działać w trybie 32 bitowym!", even where the library it loads is built for the machine. Unloading also tries to free the module through kernel32, which does not exist there. Separately, the JPK_BIURO activity date is written as yyyy.MM.dd but read back as yyyy-MM-dd, so a stored date does not come back. The wrapper should run on non-Windows hosts, such as test machines, and a written activity date should read back unchanged.

Right now the platform check throws whenever Environment.Is64BitProcess is true. That rule exists because the vendor's DLL is 32-bit only, and that DLL is a Windows module. On other systems the library that gets loaded is built for the machine, so the 32-bit rule should hold only when the platform is Win32NT. I keep the check and add the OS condition instead of removing it, so Windows users still get the clear Polish message. UnloadLibrary walks the process modules and calls FreeLibrary. Outside Windows there is no kernel32 to call, and Mono keeps the library it loaded. I return true early there. Returning false would suggest a failure that didn't happen.

The date mismatch is a plain bug. PutActivityForJPK_BIURO sends date.ToString("yyyy.MM.dd"). The Get path fills a 10-character buffer and parses it as yyyy-MM-dd, so a value written with dots can't round-trip. I switch Put to "yyyy-MM-dd" to match Get. Changing Get to accept dots instead would keep two formats alive. Both forms are 10 characters, so the buffer size is fine. The comments on both sides need updating, because they currently describe the mismatch.

The same three problems exist in the parallel WaproAdmin wrapper, and they need the same edits so both wrappers behave alike. I'll also check the other native entry points for Windows-only assumptions. Tests should pin down a few things: that a date passed to Put comes back equal from Get; that a non-Windows 64-bit process passes the platform check; and that UnloadLibrary returns true off Windows without touching kernel32.